The advert-delay helper's name says the value is in seconds, yet every caller hands it straight to a timer that counts in milliseconds. Several helpers are also misspelled. Readers get misled about units, so the names should match what the code means.

This screen sets tAdvertisement.Interval from WsClasses.ShowAdvertOnLoadDelaySeconds(). System.Timers.Timer reads Interval in milliseconds, so either the value is really milliseconds and the name is wrong, or the delay is off by a factor of a thousand. I take it that the helper probably already returns milliseconds. The fix is to rename it to ShowAdvertOnLoadDelayMilliseconds rather than multiply at each call site, which would change the timing. I still need to check its body in WsClasses to be sure.

The rename has to reach every caller. These include the other screens that build advert timers and the _showAdvertisementTimer setup. While I'm there, I fix GetUserDetais to GetUserDetails here, UndoUserRegisteration to UndoUserRegistration in LocalDB and its callers, and the local cient to client. None of this should change behaviour. A build that compiles, plus a check that the advert still appears after the same delay, should be enough.